The packet field-info builders, including the one for WriteDefaultLinkPolicySettings, pass bit widths as redundant casts such as (int)16 on integer literals that are already ints. This adds noise across many generated-style files and makes the calls harder to read and compare. The builders should pass plain literal widths, with no change in behaviour.

In the WriteDefaultLinkPolicySettings field builder, the single "Link Policy Settings" entry passes its width as (int)16 twice: once as the PacketFieldInfo width argument and once to FormatValue. A literal 16 is already an int, so the cast does nothing and only clutters a long call. The same pattern, (int)8, (int)16 and (int)48, appears across the other packet classes, so I'm cleaning it up consistently in each builder I touch. The list-based widths such as C192List.Count * 8 already pass plain ints without a cast.

This is a pure readability change. I'm keeping the cast on the value, (ulong)thisPacket.UserFields.LinkPolicySettings, because it may matter for FormatValue overload resolution. Dropping the int cast on a literal can't change which overload is picked or the value passed, since the argument's type stays int. Nothing else needs to change. Existing tests covering field width, formatted value and description for this packet should pass unchanged, which is what I'd want to confirm rather than adding new tests.